The salary form passes the 计发比例 (payment ratio) straight from its textbox into the salary calculation. A value above 100 therefore pays out more than the full amount. Ratios over 100 should be treated as 100 so that computed salaries never exceed the full entitlement.

Today the code parses Textbox_jfbl.Text with int.Parse and hands the result unchanged to manager.SetItem("计发比例", …), next to the other salary items such as 薪级工资 and 教护龄津贴. Nothing limits the value. If a user types 120, the calculation probably scales pay by 120 percent. A ratio is meant to top out at 100, so anything larger should be capped at 100.

The smallest fix is to clamp at the point where the value is set. I keep the percent scale of 0–100 and the int type. The clamp is a conditional expression that reads the textbox text twice, which is acceptable for such a small step. Exactly 100 passes through unchanged. Negative values and non-numeric text behave as before: negatives are not clamped, and bad input still throws from int.Parse. A test should check that 150 becomes 100 and that 100 and 80 stay the same. Other places that read or save this ratio may need the same cap and still need a look.